When the ball crosses the goal line between the posts and under the bar, the referee stops play and never restarts it. The match just stays frozen with no serving team, no whistle, and the ball sitting beyond the line. A goal should restart play the way football does. The team that conceded kicks off from the centre spot, the scorers wait in their own half, and the whistle sounds. Once the kick is taken, play carries on normally. No score needs to be kept. Without this, any goal ends the match in practice.

Right now the out-of-play handler marks the ball out and records its position. Then, if the ball went over the goal line and `VectorCal.LineIntersection3D` finds that its path crossed the goal mouth (the posts at ±GoalHalfWidth, the bar at GoalHeight), it simply returns. That early return skips picking the serving team, placing the ball, changing player states and everything else after it, so `m_bOutOfPlay` stays true forever. Throw-ins, corners and goal kicks all run through one path that picks `serveTeam`, a `phase` state and a `spot`. A goal should reuse that path and not get its own restart code.

So I'll compute a `goal` flag in place of returning, and put it as the first branch before the touch-line and goal-line cases. The team that serves is `defending`, which is the side whose goal line the ball crossed, meaning the conceders. The phase is `CenterBackStates.GameMiddleReserve` and the spot is the centre at ball-radius height. I considered writing a separate kick-off routine, but the shared tail already handles the whistle, the ball placement and the camera, so one more branch is less work.

The catch is the players. The shared loop gives every non-user player the same `phase`, but in a kick-off the scorers shouldn't move toward the ball as if they were taking it. For a goal I'll send players not on `serveTeam` to `CenterBackStates.OppoentKickOut`. That state currently derives from `CommonRunToStandPos`. It needs to become a reserve state so the scorers wait on their defending spots the way the NotReserve states place them. The file header comment also needs updating, since it says a goal is not part of this program. The corner-camera step after the loop should be left alone, because a goal's phase is never the corner phase.

Tests should pin down several things after a shot into the goal. The red team serves when blue scores, the ball sits at (0, radius, 0), a blue player is in OppoentKickOut, and the whistle plays. A few frames later play has resumed, red is the last touch and the ball is moving. A shot over the bar should still be a goal kick.